When `SpeechTranscriberInitial` is called with a non-default sample rate or channel count, recognition frames are still sent as 16000 Hz mono. Audio that is not 16 kHz mono gets mislabelled and recognised badly. Frames should carry the rate and channel count the caller configured.

Today `SpeechTranscriberInitial` passes its `sampleRate` and `channel` arguments to `speechRecg.SpeechTranscriberInitial` but never keeps them. `SpeechTranscriberRecognizer` then calls the recogniser with hard-coded 16000 and 1. The comment there even admits that the configured values are ignored. The transcriber is therefore set up for one format while every frame is described as another. I could make callers pass rate and channel on each `SpeechTranscriberRecognizer` call, but that changes the public signature and invites a mismatch with the initial setup. Instead I'll store both values in fields on the helper, set them in `SpeechTranscriberInitial`, and read them when sending frames.

The fields default to 16000 and 1, matching the parameter defaults. If frames are sent before any init call, the behaviour stays as it is today. The stale comment needs rewording. A test should initialise with, say, 8000 Hz stereo and check that a fake `ISpeechRecgWords` receives 8000 and 2 on the recognizer call. It should also check that a plain call with no init still gets 16000 and 1.